Restoring from a backup device that holds more than one backup set relocates files wrongly. The file list used to build the relocation entries comes from the wrong set, not the one chosen by nFileNumber. Relocation should match the backup set actually being restored.

Right now the restore path calls m_Restore.ReadFileList(server) and builds a RelocateFile entry for each row. Only after the loop does it assign m_Restore.FileNumber = nFileNumber. ReadFileList probably uses the Restore object's current FileNumber to pick which backup set to read. That means the logical and physical names come from whatever set the object points to by default, probably the first one, and not from the set being restored. On a single-set device this goes unnoticed. With several sets, the logical names can differ, and then the relocation either fails or maps the wrong files.

The fix is to set FileNumber before ReadFileList and not afterwards. Reading the file list twice, or passing the number some other way, would add nothing. The SMO2005 variant has the same ordering bug and needs the same move. A test should restore set 2 from a multi-set device whose sets have different logical file names, and check that RelocateFiles lists set 2's names.